The phone UI tests find element numbers on a screen dump through a static helper on the phone class, while every other step (running commands, waiting for text) goes through the phone instance each test holds. The lookup is cut off from the session it serves, so it cannot use anything that instance knows, and the tests mix two ways of talking to the phone. The element lookup should be reachable from the same phone object the tests already use, with the same results, so the suites read consistently and the lookup can later depend on per-session state.

Every step in these tests runs against the phone object `P`: `P.Run` sends commands and returns the new screen text, and `P.Until` waits for some text to appear. Finding which numbered element to tap, type into, pick from or enter is the one exception. It goes through `OwnPhone.No(screen, pattern)`, a static call that takes the screen string and a pattern such as `"button \"Menu\""`, `"[Search]"` or `"label \"Vehicles Involved\""`, and returns the element's number as a string. Callers either put that string straight into a command or pass it to `int.Parse` and add or subtract an offset to reach a nearby control.

A static lookup only has the text it is given. It cannot use anything the running phone session knows, such as its state or what it has already logged, and it reads differently from every other call in the test. I want the lookup to hang off the instance so all interaction goes through `P`. Adding a small wrapper in each test class that forwards to the static call would tidy the wording but still leave the logic outside the session, and it would be repeated in every suite. Moving the call site to the instance once is simpler.

In this file, every `OwnPhone.No(` becomes `P.No(` with the arguments unchanged. That includes the calls inside `int.Parse(...)` with `- 3`, `- 1` and `+ 1` offsets, and the calls inside multi-command `P.Run` invocations. The `Before` helper, which returns the number one below a label's number for check boxes and radio buttons, is currently `static` because it only used the static lookup. Once it calls `P.No` it needs the instance field, so it has to become an instance method. Its callers are all instance test methods, so nothing else changes. `Get` does not touch the phone and can stay static.

A few call sites need care. In the protest test the lookup wraps a nested call, `P.Until(screen, "(DriversLicencePage")`, as its screen argument. That keeps working because the inner call still returns the screen string first. One pattern, `"label \"What is the reason"`, has no closing quote and depends on prefix matching. Another, `"entry [Email]"` in the chat tests, joins a kind and a placeholder. The instance method has to match these exactly as the static one does, so I will check that it keeps the same matching rules and the same result when an element is missing, rather than assume it does.

Other suites use the same pattern. The Speedway, Officials and Chat test classes get the same rewrite in their login helpers, menu helpers and test bodies, and further test files probably need it too. On the phone class itself, the instance `No` has to exist and behave like the static one. Whether the static version should be removed or kept for other callers still needs a look across the project.

No new test is needed for the rewrite itself. The existing UI tests are the check: licence lookups, sign-ins, observations, accident reports, infringements, check results and protests should all reach the same pages and assertions as before. If any offset-based tap lands on the wrong control, or a prefix pattern stops matching, these flows will fail and show that the instance lookup matches differently.